The comments in this CalibrationDataLibrary partial refer to a "build recovery" and to the calibration screens as "026". That is a bare number readers cannot place. They should name the consuming project, ObreTia.TLIMS.Windows, so a maintainer can find the callers and see why these methods exist.

The header of this partial says it was written for the build recovery and that the TLIMS Windows calibration screens (026) read through CalibrationDataLibrary. The list-view region is labelled "026 calibration screens". Neither the history note nor the number helps anyone working on the code now. The number only makes sense to someone who already knows which project it means. The screens that call these list views, notes, documents, reference calibration charts, defects and ZALRAREL charts are in ObreTia.TLIMS.Windows, so I will name that project instead.

This is a comment-only cleanup and behaviour does not change. I will keep the note about following the style of the class and of CalCheckDataLibrary, because it still helps. The same "026" and "build recovery" wording appears across the data library: the procedure-name constants, the standards library, enums and CalCheckDataLibrary regions. Those need the same rewording so the naming stays consistent. There is nothing to test beyond the project still building.